Three places in the updater report stale or incomplete state. When a product view model is refreshed with a product that no longer has an installed version, it shows "Not installed" but keeps its old installed, pending-reboot, greater-version and in-window flags. Bound views also miss the new Status, CurrentVersion and LatestVersion. A required-file check accepts a file whose build part differs, as long as major, minor and private parts match. Commands that rename themselves notify only "Label", so controls bound to Content or Text keep the old caption.

In SetDefaults, a product with no CurrentVersion takes the else branch. That branch clears newestVersion and currentVersion and sets CurrentStatus to NOT_INSTALLED. It leaves IsInstalled, IsPendingReboot, HasGreaterVersionInstalled and IsInWindow alone. The existing comment admits this and relies on those being false on a fresh instance. That assumption fails once a model is reused: a product that was pending a reboot and then loses its version still reads as installed. I'll reset all four flags to false in that branch. I'm not special-casing reuse, because the branch should describe "not installed" fully on its own.

The property setters raise nothing, so the OnPropertyChanged calls at the end are the only notifications. Status, LatestVersion and CurrentVersion are never announced, so bindings to them go stale. I'll add those three names and update the comment. StatusText will still be the one name not announced.

RequiredFileCondition compares ProductMajorPart, ProductMinorPart and ProductPrivatePart, but never ProductBuildPart against RequiredVersion.Tertiary. I'll add that comparison. A condition with only major, minor and build set probably had Tertiary left at 0, so files with a non-zero build part will now fail. The test helper therefore has to pass info.ProductBuildPart as Tertiary, plus an offset. With the offset at 1 and the private part matching, the check must come back false.

For commands, the three display-name setters raise only "Label". I'll also raise "Content" and "Text" after it. The existing test then expects Label, Content, Text, Tag in that order. For the view model, the test should refresh "Rebooting" with an empty Product. It should then see "Not installed", both IsInstalled and IsPendingReboot false, and Status and CurrentVersion among the raised names.